Under Mono, the test helpers that post forms break database access for tests that run afterwards. Browser.Post decodes hidden field values, and the in-process request helper url-encodes posted fields. Both go through System.Web. Once System.Web is first touched, Mono reads configuration as a web application's, so DbHelper and StringExt, if they have not read their settings yet, no longer see the test configuration. Posting a form from a test should leave the configuration that these helpers later read unchanged.

Today Browser.Post scans the page for hidden inputs and HTML-decodes each value with HttpUtility.HtmlDecode. InProcess builds its request body with HttpUtility.UrlEncode for each name and each value. HttpUtility is in System.Web. Under Mono, the first use of System.Web makes the runtime load configuration the way a web application does. DbHelper and StringExt read their settings lazily, so whichever test class happens to call Post or NewRequest first decides what they see. That makes results depend on test order, which gets worse now that new suites like AreaJ and AreaL post a lot.

The fix is to use System.Net.WebUtility.HtmlDecode and WebUtility.UrlEncode in both places. They do the same jobs without loading System.Web. Another route, already taken in AreaETests, is to warm DbHelper up in a shared constructor. That only protects one class and has to be repeated in every test class. Switching the helpers fixes the cause. I'll leave a comment above Post explaining why HttpUtility must not come back.

Encoding differences need a check. WebUtility.UrlEncode writes spaces as "+", and its hex case may differ from HttpUtility's, but form decoding on the server should accept either. Non-ASCII field values such as the Chinese names in these tests are UTF-8 in both. The InProcess helper still builds an HttpContext, so it still touches System.Web. The comment should note that DbHelper and StringExt must have read their settings before that point. A test should pin down that a test class with no warm-up can post first and DbHelper still works afterwards.